WeekUpdatePage is now built in code instead of markup, but its code-behind still refers to the named controls as if they were page members. These include the increment and metric layouts, labels, progress bar, action and move-day buttons, metric entry, chart button and chart. The page needs those members back so it builds and the handlers keep working.

The page's builder registers each named element in the page's name scope. The rest of the partial class still uses them as typed members, for example LabelCurrent, SFCircProgressCompleted, ButtonDone, the seven ButtonMoveDay buttons, EntryMetric and ChartViewProgress. The generated partial that used to declare those members comes from markup, so the page probably no longer compiles. I can see the same move away from markup in HabitTodoPage, which keeps HabitTodosListPage and CollectionViewHabitTodos as private fields.

I could call FindByName at every use, since the names are registered anyway. That would mean casts and string lookups scattered through the code. Declaring private typed fields keeps the existing references unchanged. The builder then has to assign each field when it creates the element, before any handler or refresh logic runs. Otherwise the fields are null at first use.

The types SfCircularProgressBar, CustomEntryNoBorder and ChartView need matching using directives, and I still need to check those. A test should construct the page and assert that every field is non-null and is the same instance that FindByName returns for that name.